The FIAS entity accessors, starting with the address object type entity, read every column through the deferred-loading machinery. Each getter asks a column resolver for the entity's columns and then asks a deferred loader for the value by name. The identity query also gets its key from a deferred task queue. This makes a simple field read depend on global service plumbing for each access. The entities should read their values and key directly from the entity's own loaded state. Accessor behaviour should stay the same: same column names, same value types.

Right now every property on the address object type entity (Id, Level, ShortName, Name, the DESC-backed description, UpdateDate, StartDate, EndDate, IsActive) does two steps. It calls ColumnResolver.GetColumns(this) and passes the result to DeferredLoader.GetValue with a column name string, then casts to StatusValue, TextValue, DateValue or FlagValue. CreateIdentityQuery builds AddressObjectTypeKeyQuery from DeferredTaskQueue.GetKey(this). So reading one field routes through two external services, and the identity depends on a queue lookup instead of something the entity owns.

The need is to cut that indirection so the entity answers from its own state. The base class probably exposes a Record that can return a value by column name, and a Key property. Then each getter becomes this.Record.GetValue with the same column string, and the identity query is built from this.Key. I still need to confirm that Record and Key exist on the base type and are populated before these getters or CreateIdentityQuery run. That matters most for the identity query, which may be called early in an entity's life.

I keep the column strings and casts exactly as they are. I also leave the explanatory comments alone: Id being a StatusValue rather than an IntValue, Level being TextValue here but StatusValue on AddressObject, and DESC being passed unquoted. The Level and DESC ones remain true after the rewrite and still warn readers. I could have added a single helper that wraps the lookup, which the repeated pattern invites. Calling Record.GetValue directly is already a one-liner, though, so a helper adds nothing. The same mechanical rewrite has to happen in the sibling entities: AddressObjects, OperationTypes, and the generated-style class in Fias2, which goes through ServiceLocator. Some of these use DeferredLoader.Load or ColumnResolver.Resolve instead, but map the same way. Other entity files probably need the same treatment and still need a look.

Edge cases: a column missing from Record, or a value of the wrong runtime type, now fails at the cast or lookup on read, just as before. This change doesn't fix that, so I should not claim it does. Lazy-loading behaviour may change: if DeferredLoader triggered a fetch on first access, Record must already hold the data. I need to check that.

A test should build an entity with a known record and key and assert a few things. Each accessor returns the stored value with the right type, including DESC and the StatusValue Id. CreateIdentityQuery produces a key query carrying the entity's Key.